The PROFINET configuration controller refers to the safety connector's configuration XML classes (SafetyConfig, SafetyConfigParameter, MappingParameter, Component, Section) without naming where they come from, so those references do not resolve. The controller should use the EtherCAT editor's classes so the PROFINET side builds and reads the same safety configuration.

The controller uses SafetyConfig, SafetyConfigParameter, MappingParameter, Component and Section by their short names, but none of its using directives covers the namespace they live in, PELTELOR.ElreVia.Ethercat. The obvious fix is a plain using for that namespace. But Component and Section are generic names, and importing the whole namespace could clash with same-named types from the namespaces already imported here, such as Controls or ConfigControls. Five alias directives pull in only the types that are needed, and each one states where its type comes from. The import code and the _3S.ElreVia.ProfinetIO code refer to the same classes, so they need the same aliases.

I am also switching the SystemInterface registration of ConfigController from typeof(IConfigController) to the interface's full name as a string, PELTELOR.ElreVia.ProfinetIO.Config.IConfigController. The likely reason is that the attribute then no longer depends on how the type resolves at compile time. The string has to match that full name exactly. A test should confirm that the controller is still found through IConfigController, and that safety configuration XML still deserializes into the EtherCAT classes.